The automatic wiring's efficiency-loss figure for each candidate is measured against the inverter's DC power rating. That is a power, not a voltage. Because of this, candidates are compared on a meaningless number. The loss should be the distance from the string MPP voltage to the inverter's nominal DC voltage, so the automatic wiring scores candidates on how far they really sit from the inverter's best operating point.

For each MPP tracker of an inverter, the loop takes the module's SpannungImMpp times mpp.NumberInSeries, which gives a string voltage. From that it subtracts wr.Inverter.DcPowerRating, takes the absolute value, and scales by mpp.GetProd() and |ChangeOfEta| / 100. Subtracting a power rating such as 10200 W from a voltage of a few hundred volts is a unit mismatch. The deviation is then dominated by the power figure and barely depends on the string layout. ChangeOfEta is a change of efficiency per volt, so the reference has to be a voltage. The fix is to use wr.Inverter.NominalVoltageDc as the reference and leave the formula otherwise unchanged. The comment should say "nominal DC voltage" instead of "DC rating".

The scoring also needs to change. A smaller loss should earn more points, so the score becomes (MaxWirkungsgrad − loss) / step rather than loss / step. The per-area scorer and probably the system scorer both need this. A test should build one inverter at 400 V nominal with a change of 0.005 per volt, and two strings of 20 template modules at 30.5 V. It should check that the loss comes out as |610 − 400| · 0.005 / 100 = 0.0105 per module, and that a loss of 0.02 scores more than a loss of 0.07. The case of zero modules still needs a look, since the per-module division comes after this loop.